The painting script has reorganized its render textures, and the nail-paint controller still reads the single texture it used to expose. The controller now probably fails to build, or at best points at the wrong surface. Nail painting should again start up on the texture that holds the painted result. The cursor should stay within that texture's bounds, and the big-brush sprite should be sized from that texture's width. The nail minigame needs to work the same way the car-cleaner and fence minigames do after the reorganization.

ControllerNailPaint reads scriptCheDisegna.renderTexture in three places. At startup it passes that texture to Inizializza. In the cursor code it clamps xProporzionale and yProporzionale to between 0 and the texture's width − 2 and height − 2. When the big brush is pressed it sets spriteDisegnaPennellone's localScale to raggioSchermoDaMettere × width. The drawing script now exposes separate textures instead of one: renderTextureOutput and renderTextureCamera. So these references need re-pointing, and the real question is which of the two each use should take.

For the nail controller I want renderTextureOutput in all three places. ControllerCarCleaner puts renderTextureOutput on its glass material as the visible painted result, and what Inizializza does here is probably the same kind of binding. I'll still check what Inizializza does with the texture. ControllerStaccionata moves to renderTextureCamera, but it was previously feeding in the brush texture, so it is a different case and not a model for this one. Keeping all three uses on the same texture matters. The clamp and the sprite scale should measure the surface that is actually being shown, and mixing the two textures could put the cursor range and the brush size out of step if their sizes ever differ. I also need to confirm the output texture exists by the time Start runs Inizializza.

A check in the nail scene should show strokes appearing on the nails after startup. It should also show that the cursor clamps at the right and top edges at width − 2 and height − 2, and that the big-brush sprite comes out the same size as before if the output texture keeps the old resolution.